Singleton access across the project is noisy and inconsistent. Call sites reach singletons through the generic base type, spelling out things like `AutoSingletonBehaviour<MultiplayerObjectManager>.instance` or `SingletonBehaviour<PurchaseDatabase>.hasInstance`. This is long, hides which class is meant, and differs from places that already write `PurchaseSystem.hasInstance` or `ObjectTracker.TrackedDestroy`. Every caller also has to know whether a class is an auto-created or a plain singleton. I want singleton accesses to be written through the class itself, such as `MultiplayerObjectManager.instance`. Behaviour must stay exactly the same, including auto-creation on first read.

In the Multiplayer class, each use of the object manager goes through `AutoSingletonBehaviour<MultiplayerObjectManager>.instance`. That covers the existence check when the session starts, `DestroyAllSyncedObjects` on disconnect, `SendSyncListToPlayer` when a player joins, `DestroyObjectsOwnedBy` on player leave and on host migration, and the static `NetworkInstantiate` and `NetworkDestroy` wrappers. The comment at the top says that reading the instance creates the manager if needed, so the first read has a side effect I must keep.

The fix is to reach `instance` through the derived type, as in `MultiplayerObjectManager.instance`. C# resolves a static member through a derived class to the same member on the generic base it inherits from. Because `MultiplayerObjectManager` probably derives from `AutoSingletonBehaviour<MultiplayerObjectManager>`, this reads the same static property, and auto-creation still happens on the null check. The compiled code should not change. The same reasoning applies to `hasInstance`.

I considered adding a per-class static accessor, or a helper that hides the generic. Both would be new code to maintain, and the language already gives this access for free. Another option was changing the base classes so they no longer need the type argument. That would touch every singleton and carries risk, when the goal is only readability.

There is one edge case. If a class declares its own static `instance` or `hasInstance` that hides the base member, the shorter spelling would bind to that member instead and behaviour would change. I still need to check each renamed type for such hiding. I should also confirm that each type really derives from the base named at its old call site. For example, `TransitionCamera` and `CoroutineUtils` were reached through `AutoSingletonBehaviour`, while `PurchaseDatabase`, `SaveGameManager` and `GameController` were reached through `SingletonBehaviour`. If a type inherits from a different base than the one named, the short form would pick up a different member. In `Awake` overrides, such as in `UVAnimationManager` and the gamepad backends, the `this == X.instance` duplicate check has to keep its meaning. It also must not trigger auto-creation any differently than before.

The same rewrite is needed in every file that uses the long form: camera, purchase systems, menus, particles, gamepad backends and social network code, plus any others a project-wide search finds. There is no new behaviour for tests to cover. The useful checks are that the project compiles, and that a multiplayer session still creates the object manager on demand and destroys synced objects on disconnect. A test could also confirm that a duplicate singleton in `Awake` still skips its initialisation.